Code that holds only a layer's kind and name has no simple way to learn that layer's fields or to get a layer item for it. It must find the layer in the current map on its own each time. This matters for places such as the customer-layer manage flows and wizard pages that need field lists. We want a way to get the fields of a map layer from its name and kind, and an empty result when the layer isn't a map layer or isn't in the map.

Today the layer item base class only holds a name, and `LayerItemLocal` wraps an `IFeatureLayer` and exposes its `Fields`. Nothing turns a layer kind plus a name into those fields. Callers would each have to walk the focus map themselves. I'll add a static `GetVariables(LayerItemType, string)` on the base class. It returns an empty `Variable[]` unless the kind is `MapLayer` or `Local`. Otherwise it looks the layer up through a private `FindMapLayer` and wraps it in a `LayerItemLocal` to read `Fields`. The lookup uses `map.get_Layers(null, true)`, which walks recursively, so feature layers inside group layers are found too. It compares names ignoring case. Every step guards against null: no application, a document that isn't an `IMxDocument`, or no focus map all give null. A missing layer then gives an empty array rather than an exception.

I also add `LayerItemLocal.CreateLayerItemLocal(IFeatureLayer)`, which returns null for a null layer. Callers can then pass the result of a lookup, such as a `LayerReference.FeatureLayer`, straight through without checking first. When duplicate names appear, the first feature layer found wins. That is probably acceptable, but it should be kept in mind. Tests should pin down three cases: a non-map kind yields no fields, an unknown name yields no fields, and a map layer found under different casing yields its fields.